On the classification screen, many controls look finished but do nothing when used. The Define Frames menu item, the Frame Zoom On and Frame Zoom Off items, the Next Frame button, the six label-page radio buttons (1-10 through 51-60), the Yes and No buttons on all ten label rows, the Comment button and the Save Results button have no effect. As a result, a user cannot define frames, page through labels, answer labels, step through frames or save results. All of these should carry out their intended actions so an image can be classified from start to finish.

Today InitializeComponent builds these controls completely. It sets their text, size, tab index, background colour, radio-check state and visibility. For mnuDefineFrames, mnuFrameZoomOn and mnuFrameZoomOff, btnNextPoint, rb0 through rb50, btnY1 through btnY10, btnN1 through btnN10, btnComment and btnSaveResults, it never subscribes any event. The form shows and lays out correctly, but clicking any of these controls reaches no code. The logic behind them, such as moving to the next frame, drawing frames and recording answers, is being written in the form's code file. That work does nothing for the user until the events are connected.

The fix is to subscribe each control to its handler in the designer initialisation. That is where the other designer-generated wiring lives, and it keeps the form editable in the designer. The three menu items, Next Frame, Comment and Save Results each get their own Click handler, because each does something different.

For the twenty Yes/No buttons I plan one shared btnYes_Click and one shared btnNo_Click rather than twenty separate methods. Every row does the same thing for a different label. The handler can work out the row from the sender and combine it with the current label page to find the index into patchStat. The six page radio buttons likewise share rbLabels_CheckedChanged, since each only selects which block of ten labels the rows show. Separate methods would repeat near-identical code and drift apart over time.

Several edge cases need care. CheckedChanged fires on the button being cleared as well as on the one being set, so the shared radio handler must act only when its sender is checked. Otherwise it will refresh the rows twice, once with the old page. rb0 gets Checked = true before its subscription, so no event fires during construction. The handler therefore must not rely on that to build the first page; the load path still needs to set up the rows itself. On a page past the last label, for example 11-20 with twelve labels, the unused rows should be hidden, and the Yes/No handlers must not index beyond NoLabels. Frame Zoom On and Off are a radio-check pair, with Off checked initially, so their handlers should keep exactly one checked. btnSaveResults starts invisible, and subscribing it changes nothing until some code makes it visible.

Every handler name used here must exist in the form class with the EventHandler signature, or the project will not compile. I still need to check that mnuDefineFrames_Click, mnuFrameZoomOn_Click, mnuFrameZoomOff_Click, btnNextPoint_Click, rbLabels_CheckedChanged, btnYes_Click, btnNo_Click, btnComment_Click and btnSaveResults_Click are all written there. The Next Frame handler probably just calls MoveNextFrame, which already stores or checks the frame's answers and advances P.

The tests should drive the real controls rather than call the logic directly, because the wiring is exactly what has been missing. The first test selects rb10 with twelve labels loaded. It should check that label2 reads "Label 12" and that panel3 is hidden. It then clicks btnY2 and btnN1 and checks two things:
- patchStat[11] is YES and patchStat[10] is NO, while an entry on the first page such as patchStat[1] stays UNDEF.
- btnY2 has taken the Yes colour and btnN1 the No colour.
- This proves the shared handlers map the sender and page to the right label.

A second test invokes the Define Frames action with typed input. It should confirm that FRAMES holds the entered sizes and that the workbook stores them as the load path expects.